The Tirone levels drawing tool no longer builds against the current DrasaDex library. It refers to draw-mode, palette, graph-type and line enumeration members by names the other drawing tools have already moved away from. It also declares its class GUID twice, and it leaves its settings object unset until something assigns it. I want the class to compile again and to use the same names and conventions as its sibling tools (ellipse, regression channel, alert). Its COM identity, XOR-while-dragging behaviour and selection handles must keep working, because COM clients and chart redraws depend on them.

At present, CDrawTironeLevels sets the pen mode with enuPCDDrawMode.enuXOr or enuCopy, depending on mbMouseIn, in both the main draw path and the selection-handle routine. When no stored defaults exist, it takes its default colour from enuPCDPalette.enuPCDPrimaryPalette9. Its Type property reports enuGraphType.enuGRTironeLevels. The handle routine draws its markers with enuPCDLineType.enuPCDCrossLine and skips the second marker when the graph type is enuGREnvelope. The sibling classes being updated alongside this one all converge on enuDrawXorPen/enuDrawCopyPen, enuPalGraph* and enuGraphType* names. That tells me this file's spellings are out of step with the DrasaDex enums, which is probably why the file no longer compiles.

The fix is to switch every reference to the names the library now uses. The draw-mode ternaries become enuDrawXorPen and enuDrawCopyPen. The graph types become enuGraphTypeTironeLevels and enuGraphTypeEnvelope. The default colour comes from enuPalGraphLine, the same entry the ellipse and regression channel now fall back to. I could look for whichever palette slot numerically matches the old primary-palette-9 entry. Using the shared graph-line entry instead keeps new Tirone objects consistent with the other tools, and it is what the sibling changes do. The visible default colour may change slightly, and I accept that.

The handle markers are the less mechanical part. There appears to be no cross-line equivalent under the current names. The Line call takes its first argument as a Short flag, so I'll pass enuLineFlags.B. By its name that is probably the box flag, which turns each handle into a small rectangle spanning 3 units either side of the point instead of a cross. The offsets, the HighLightColor(moPCD.BackColor) colour, DrawScale = 0 and the envelope exclusion all stay as they are. The one visible difference is the marker shape, and I should check it against what the ellipse handles look like.

Two structural fixes ride along. The class carries both a Guid attribute and a ComClass attribute with the same class ID. ComClass already emits the class GUID, so the separate Guid is redundant and likely clashes. I'll drop it and keep the ComClass IDs exactly as they are, because COM clients bind to them. Second, moSettings is declared without an instance, so any code path that touches moSettings.lColor, nPeriod or GraphType before settings are deserialized would throw a NullReferenceException. The else branch that assigns lColor when there are no stored defaults is one such path. Declaring it As New CDrawSettingsTironeLevels matches what the ellipse and regression channel now do. If SetDefaultSettings replaces the object wholesale rather than filling in its fields, I still need to confirm that the eager instance causes no harm.

The edge cases are few. The XOR path must still pair its draws correctly, and that depends only on mbMouseIn, which I leave alone. The draw mode, line style and line width are saved and restored around the handle drawing, and that continues. Other enum names elsewhere in this file that I haven't touched still need a look, since the same renaming presumably applies throughout.

For tests, the first check is simply that the project builds. After that, I'd pin down four things. Type returns enuGraphTypeTironeLevels. A freshly constructed instance with no stored defaults gets a colour from the graph-line palette entry without throwing. Selection handles appear at both ends, and only the first appears when the settings' GraphType is envelope. The COM registration still exposes the same class and interface IDs.